This form's file does not build cleanly in the kanban project. It imports several namespaces that the project no longer provides or that nothing in the file uses, so the screens of this part cannot be compiled and opened from the main board.

The file opens with using directives for DevExpress.XtraEditors.DXErrorProvider, BrisaRix.SmartFactory.Common, BrisaRix.SmartFactory.Common.with_kanban, kanban.Customs.DB.ds_ProductOutcomeTableAdapters, kanban.Production.DB and kanban.ProductionNeedsMaterial.DB. Probably the BrisaRix namespaces and some of the dataset namespaces are no longer produced by the build, so the directives themselves break compilation. Another file sheds its BrisaRix.SmartFactory.Common.DataAccess imports for the same reason. I could add stub namespaces to satisfy the directives, but that would hide the leftovers and keep dead references around. Deleting the imports is the cleaner fix. I keep kanban.Customs.DB, kanban.Common and the DevExpress, SqlClient and Excel imports, which the body still needs.

The risk is a type in the body that only resolved through a dropped namespace, such as an error-provider type, a table adapter or a helper from the Common namespaces. The compiler will name any such type, and I still need to look for each one. A test should open this part's screens from the board, as the customs tests do, and assert that no message box appears.